Many helper routines in this module still name their parameters this_0 and Unnamed0. These names say nothing about what the arguments are, and they do not match the neighbouring helpers, which already use s for the object acted on and names like anEdge or aNode for the source of a copy. The routines affected include the copy routines for lights, decals, spheres, edges and nodes, the array and room destroy routines, and the list-node release routines. They should read consistently, with the object parameter and the copy source named plainly. Behaviour must stay exactly the same.

In this part of the module, the iterator copy stubs, DestroyRoom, DeleteArray<T> and its typed wrappers, DeleteDecalArray, the CopyPointLight, CopySpotLight, CopyEdge, CopyNode, CopyDecal and CopySphere routines, the Fv and Ex node storage destroyers and the node value releasers all take their target as this_0. The copy routines other than CopyEdge and CopyNode take their source as Unnamed0. The code does what it should. Each copy routine moves fields at fixed offsets and returns the target. DestroyRoom and the array deleters call delete only when bit 1 of __flags is set, and return the pointer either way. The problem is only that the names are noise, and they clash with the rest of the file. The string helper just above CopyPointLight already calls its object s, and CopyEdge and CopyNode already call their sources anEdge and aNode.

I'm going with the convention the file already uses. The object acted on becomes s everywhere in this group. Each copy source gets a name in the style of anEdge and aNode: aLight for both light copies, aDecal, aSphere, and anObject for CopyCollisionObject. I considered a longer name such as target or destination for the object. But s already appears in this file, and keeping one convention matters more than the choice of word. The bodies are dense with offset arithmetic, so a single-letter name keeps lines like the CopyNode field copies readable. DestroyEyNodeStorage already uses _Ptr rather than this_0. It falls outside this cleanup, so I'm not changing it here.

The edge cases are small but worth keeping in mind. DeleteDecalArray takes a local named block alongside the parameter, and it calls DeleteArray on block, not on the renamed pointer. The rename must not merge or swap those two. DeleteArray<T> is generic, and its wrappers forward the renamed parameter unchanged. Parameters such as the unused __value in the iterator stubs and __flags stay as they are. Their names are not part of the complaint, and renaming them would only widen the edit. None of the offsets, the string stride of 88, or the offset 52 for the decal string change.

The one way a parameter rename can break a C# build is a call site that uses a named argument, such as this_0: or Unnamed0:. I still need to search the project for those before I finish. I expect there are none, since these routines look like they are called positionally. If any turn up, they change with the rename. None of these routines is itself a native import, so no marshalling signature depends on these names.

The matching cleanup belongs in the file with the native imports and the small math and memory wrappers. There the parameters named p0, p1 and p2 become pointer, value, destination, source, count and milliseconds. In memcpy, the order passed to Buffer.MemoryCopy must stay source first, then destination. With the new names that order is easier to check at a glance.

Because behaviour must not move, the useful tests pin the current results rather than the rename. CopyPointLight, CopySpotLight, CopyDecal, CopyEdge, CopyNode and CopySphere should return their first argument and leave the field values at the documented offsets equal to the source. DestroyRoom and DeleteArray should return their pointer whether or not bit 1 of the flags is set. A decal array copy should leave each element with its own string buffer. A build with no named-argument failures confirms the rest.